When an address gets a new version through CreateNewVersion, the property links attached to the old address are not carried over. The new version should keep the same property associations as the original, so that properties are still linked to the current address after versioning.

The test class already covers address creation and search criteria, but nothing checks what CreateNewVersion does with related property links. Probably CreateNewVersion copies the address's own fields into a new record and ignores the PropertyAddressLinks collection, so the new version loads with no links. The fix belongs in the versioning logic, which lives elsewhere and still needs a look: after the new address is added, each link on the source address should be copied with its PropertyKey and its AddressKey pointed at the new address. Moving the existing links over would cut the history of the old version, so copying seems the better choice.

The test builds an address, adds a PropertyAddressLink with PROPERTYKEY 4711 through SetDataValue, and calls CreateNewVersion. It then reloads the created address and asserts that it has exactly one link and that this link's PropertyKey still reads 4711. The single-link check also guards against duplicate links being copied.